Two problems show up when the configuration working path changes at runtime, or when validation runs before the configuration file is edited or reloaded. After the working path is switched, the MIRAVEL configuration section still reflects the old configuration file. Validation also leaves the main configuration file open, which can block later access to it. The configuration should follow the new path, and the file should be released right after validation.

The WorkingPath setter stores the new path and recomputes AppConfigPath through GetConfigFile(). It does not touch m_MIRAVELSection, so anything that caches the section keeps handing back data loaded from the previous file. The section getter probably lazily loads when the field is null. That is worth confirming, but if it holds, resetting m_MIRAVELSection to null in the setter is the smallest way to make it reload from the new AppConfigPath. The alternative is eagerly reloading inside the setter. I'd rather not do that, because the setter could then throw on a half-configured path, and the rest of the class already relies on lazy access.

In the validation routine, an XmlReader is created on Configuration.FilePath and never disposed. The file handle stays open until finalization, which can lock the file against a later write or reload. Wrapping the reader in a using block closes it on every path, including when ReadToFollowing finds no MIRAVEL.Configuration element and when the validator throws. The body stays the same, nested inside.

Tests should cover two things. After validation, the config file can be opened for writing. After changing WorkingPath, the section reflects the new file's contents.